In the code generator's DAL-building routine, two local arrays have names that say nothing about what they hold: ColumnNameArray2 and updateColumnsArray3. A reader has to trace the loops to learn that one holds every column of the table, key included, and the other holds the "Column=@Column" fragments for the UPDATE statement. I want both renamed so their purpose is obvious, with all uses and the nearby explanatory comment updated to match. The generated code must come out exactly as it does now. Only the generator source should become easier to read and maintain.

Right now the method builds several arrays from three query results. ColumnNameArray comes from dt and holds the non-key columns. ColumnNameArray2 comes from dt3 and holds every column, key included, as the comment about User(ID, Name, Age) explains. updateColumnsArray3 holds "Name=@Name" style fragments that are joined into the SET clause of the generated Update method. The Update generator then loops over ColumnNameArray2 so that the @key parameter used in the WHERE clause gets a SqlParameter as well.

The trouble is only in the names. The numeric suffixes look like leftovers from copy-and-paste, and they say nothing about content. The "2" hides the one important fact, which is that this array includes the primary key. That is exactly why the parameter loop uses it and not ColumnNameArray. The "3" suggests a series of arrays that doesn't exist. I'll rename them AllColumnNameArray and updateColumnsArray. The first states that it holds all columns, in contrast with ColumnNameArray. The second states its role in the UPDATE statement.

I'm keeping this to a rename on purpose. I could also merge or reshape the arrays, for example by building the parameter list from ColumnNameArray plus PrimaryKeyName instead of using a separate dt3-based array. That would change behaviour if dt3 and dt disagree, such as in column order or in extra columns, and it goes beyond what is wanted here. Every use has to change together: the declarations, the fill loop over dt3, the foreach in the Update generator, the fill loop for the update fragments, and the string.Join call. The comment that names ColumnNameArray2 must also be updated, or it will point at a name that no longer exists. I'll search the rest of the file for any other use of the old names, probably in the insert or delete generators, before settling on this.

To check it, the project must still compile. Generating code for a sample table like User should produce byte-identical output before and after: the same UPDATE SQL text and the same SqlParameter lines, in the same order, including @ID.